The Outlook add-in module is hard to read. The Outlook interop namespace is aliased as "Office", although the code sits inside our own Elvilia.Office namespace, so "Office.Inspector" or "Office.MailItem" hides the fact that these are Outlook types. Several locals are cryptic or misleading: a timer parameter named "o", "apptWrapper", "flagsElement", and a compose inspector wrapper called "trackedMailItemWrapper". I want names that say what each thing is, so the send and ribbon paths can be reviewed safely. Behaviour must not change, because these paths decide whether Outlook's own send is cancelled.

The module is full of Outlook interop checks and casts. It tests a ribbon control's context with "is Office.Explorer" or casts it with "as Office.Inspector". The send handler casts e.Item to Office.MailItem and Office.MeetingItem, and OnMeetingItemSend compares MeetingStatus against Office.OlMeetingStatus.olMeeting. All of these go through an alias that maps "Office" to Microsoft.Office.Interop.Outlook. We live inside Elvilia.Office.Outlook.Addin, so "Office" can mean our own namespace, the Microsoft Office root, or this alias. The reader has to scroll to the using directive to find out.

I'll rename the alias to "Outlook" and update every qualified use to match. I'm keeping an alias rather than importing the whole interop namespace with a plain using. Names like Explorer, Inspector and MailItem are generic enough to clash with our own wrapper types. A visible "Outlook." prefix also tells the reader at a glance that a COM object is involved. The alias is declared inside the namespace body, so it should be found before the enclosing Elvilia.Office.Outlook namespace during lookup. I still need to check that no Outlook sub-namespace exists under Elvilia.Office.Outlook.Addin, because that member would win and break the casts. The compiler will tell me either way.

The locals get the same treatment. In the DispatcherTimer tick handler built with Safe.Wrap, the sender "o" becomes "timer", because the handler casts it to DispatcherTimer to stop it. In two branches of that handler, "trackedMailItemWrapper" holds what GetMailComposeInspectorWrapper returns, so it becomes "composeInspectorWrapper". That matters because the branch where tracking elements are missing calls InitializeTracking on mailItemWrapper and AddTracking on the inspector wrapper. With both named "...MailItemWrapper", that difference was easy to misread. I'm only renaming here, not moving any calls.

In OnMailItemSend the two booleans become "hasFlagsElement" and "hasTrackingElements", so the hasValidTracking expression reads as a sentence. In OnMeetingItemSend, "apptWrapper" becomes "appointmentItemWrapper", which matches the AddCalendarSyncRecipientContext property it feeds. In the send handler I'll drop the "shouldCancel" temporary and assign OnMailItemSend's result straight to e.Cancel. The existing comment already explains what true means, and the early return stays. OnMailItemSend keeps its own shouldCancel local.

The same sweep applies to neighbouring files in the add-in. The onboarding builder is called "obw", the unified sidebar form "outlookUi", and a campaign control "buttonId". The FileNotFoundException handler uses "fe" and a bare help topic number. The startup context has a handler field named for initialization that actually adds identity, and an "appVersion" that is really Outlook's version. I'll rename those too and inline one single-use wrapper variable in a presentation control. Any other file that uses an "Office." alias for Outlook interop probably deserves the same rename, and I'll grep for it.

There is no new behaviour to test. What matters is that the build is clean and that the existing tests, if any, still pass. If we have coverage around OnItemSend, it should still show that a mail item's cancel value is exactly what OnMailItemSend returns. It should also show that a meeting item is passed to OnMeetingItemSend, and that other items are left alone. The explorer/inspector branching in the tracked-link and availability handlers should still pick the same wrapper manager calls. A quick manual check is worth doing: send a tracked mail and a meeting invite, and click a ribbon button from an explorer and from an inspector.